When a file leaves its project while the solution is open, the declaration caches go on reporting what it declared. For a XAML page this means that once the page is removed, its generated code file disappears from the project but the page's class still lists the generated part, as if that file were present. Removing a plain source file likewise leaves its class findable by name. The caches should follow removals as they already follow additions, so that lookups and the parts of partial classes reflect only the files that the project actually still holds.

The XAML test opens the solution and checks that the page's class Main is declared by two parts, Main.xaml.cs and Main.g.cs. It does this by asking the solution-scope declarations cache for Main and collecting the project item name behind each declaration. It then removes the page and checks only that Main.xaml and Main.g.cs are gone from the project. It never checks whether the cache also dropped the generated part, and that is the gap I want to close.

The probable cause is in the test project model. The test solution manager's AddListener wires six listener handlers, and removal is not one of them. The test solution forwards its projects' item removals only as a REMOVED project model change, and only while it is open. It raises no item-removed event that the manager could pass on. So a listener's OnItemRemoved, which is presumably how the caches learn that a file has gone, is never called. I could make the caches watch the project model change notifications instead, but listeners already have a removal handler that mirrors OnItemAdded. Raising it along the same route as additions is the smaller and more consistent fix. The test solution gets an ItemRemoved event, raised from testProject_ItemRemoved before the open check. The manager subscribes to it in CreateSolution, unsubscribes in CloseSolution, forwards it, and wires listener.OnItemRemoved in AddListener and RemoveListener. The doc comments that count the wired handlers need updating too.

In the XAML test I move the parts query into a small static helper, so the check after opening and the new check after removal share one query. After removal I expect the parts to be just Main.xaml.cs, with a message saying the caches let the generated part go. The helper still takes infos[0]. That is still sound after removal because the code-behind keeps declaring Main, and I also update the summary to say the part leaves the caches.

A second, simpler test belongs with the project model services tests. It opens a solution, confirms Sample.Square is found by CLR name, removes Square.cs from the Shapes project, and asserts that the lookup now returns null. That pins the general behaviour without any XAML involved.